The Font styles category in the file review pane lists the wrong entries. It shows Regular, Bold Italic, Theme, Major theme and Minor theme, which the analysis never records. It leaves out underline, single and double strikethrough, small caps and all caps, which the analysis does track. Users cannot see or remove those styles, even though they are common in decks handed over for review. The category should list Bold, Italic, Underline, Strikethrough, Double strikethrough, Small caps and All caps. Removing one of them should clear only that style, and removing the whole category should clear all of them.

Today the review pane builds the Font styles children from a fixed array: Regular, Bold, Italic, BoldItalic, Theme, MajorTheme and MinorTheme. The enum itself calls the last group "Styles the add-in lists that the analysis does not record." So most of these nodes can never hold usage. Meanwhile the analysis-side members Underline, DblStrike, and probably SngStrike, SmallCaps and AllCaps never reach the tree. The mismatch between what the pane lists and what the analysis records causes both symptoms: empty entries, and real styles the user cannot act on.

I considered keeping the extra members and only appending the missing ones. That would leave entries that always come back empty and a comment that says they don't belong there. The cleaner fix is to make the listed array match the recorded flags exactly. I'll drop Regular, BoldItalic, Theme, MajorTheme and MinorTheme from the enum so nothing can list them again. The listed order becomes Bold, Italic, Underline, SngStrike, DblStrike, SmallCaps, AllCaps. Dropping enum members means every other reference to them has to be found and removed. Those references probably sit in resource lookups, the removal command, or older tests, and they still need a look.

The removal side needs checking too. RemoveFontStylesCommand clearly handles bold and italic, and the existing test shows the whole category clearing underline as well. I'm not sure it already clears strike and cap attributes, or clears one of them per node, so I'll verify that. There is also a subtle point: "removed" should mean the attribute is gone, not rewritten to noStrike or none. Otherwise the run would still carry markup. Single and double strikethrough share one attribute, so removing DblStrike must leave a sngStrike run untouched. The same goes for small caps and all caps.

The display labels must read "Strikethrough", "Double strikethrough", "Small caps" and "All caps". Those strings probably come from resources keyed by the enum value, so the new entries need resource text. The node text seems to carry a count after three spaces, which the test will split off.

For the test, I'll extend the Styles helper to append the Strike and Capital inner text, so each run's state reads like "Struck:sngStrike". The fixture gets a second slide with Lined, Struck, Twice, Small and Loud, each carrying one style. The test first asserts the exact ordered labels under the "!fontStyles" node. That replaces the old bold child count check, since the labels now pin down the category more usefully. Then comes the flow. Cancelling changes nothing. Continuing on Bold clears bold only. Continuing on DblStrike empties Twice while Struck keeps sngStrike and the caps runs stay. Removing the whole category leaves every run empty. After that, the category no longer offers the remove action.

That last assertion matters: once every style is gone, the analysis should report no usage. The command should then vanish from the category's actions, which confirms the re-analysis after each removal picks up the new styles too.